On the login screen, typing letters or anything else that is not a number into the port field makes the Login button do nothing, which leaves the player stuck. The login should go ahead using the port last logged in on. We also need an automated check that pins this behaviour down so it does not regress.

Right now a port field that cannot be read as a number apparently stops the login quietly, so the player is left on the login screen. The fix to fall back to the last used port is a separate matter. What I want here is a UI test in AccountAndLordTests that drives the real screen. It starts from a logged-in session, goes to the login view through LordSteps.ToLogin, and types "port" into Inp_port and the test account into Inp_Account. Then it clicks Btn_Login and waits up to 30 frames for fsm.State to be 2 with MainUIView showing.

I capture the screen description before tidying up. That way a failure reports what was on screen at the moment it failed. The tidy-up matters because these tests share one session. It dismisses ContinueSignInView if it pops up. If the login did not go through, it also retypes the test server's GamePort so the next test does not inherit a bad port. Then it calls GameSession.LoggedIn() to restore state before asserting. The asserts cover both the login succeeding and ending at home.